The archive folder chosen under Options is ignored. Whatever a user picks there, Staging-to-Production and Publish still write their zip archives to Documents\PubAssist Archives. The Archives window's "delete all" and "open location" actions also work against that fixed Documents folder. The result is that the window can list one folder while deleting or opening another. Archives should go wherever the user has configured, and every archive action should use that same folder. This should also hold when the location is changed while a profile is already selected.

Right now StagingToProd and frmPublishing both set My.Settings.ZipArchiveLocation to MyDocuments\PubAssist Archives every time they load. The comments in those forms say this overwrites any stored location. The main form's startup also sets ZipArchiveLocation from DefaultZipLocation. In the Archives window, the delete-all handler builds its folder from MyDocuments, even though Load lists from UserZipLocation, and btnOpenArchiveLocation opens the Documents path. So UserZipLocation, the setting Options and NewArchiveLocation write, hardly matters. I could add more code that copies the setting over in each place. It is simpler to treat UserZipLocation as the one source: assign ZipArchiveLocation from it at startup, after the empty-string fallback to the default. Do the same in each form's Load, and have the Archives window delete and open that folder.

One edge case is in Options. zipPath is probably a per-profile path computed earlier, so after the location changes it still points at the old folder. When zipPath is not empty, I rebuild it on the new location by keeping everything from the last backslash on. The other edge case is ordering at startup: the fallback has to run before the copy, or ZipArchiveLocation could end up empty.

For tests, the staging-to-production test should change the location through Options and NewArchiveLocation with chkMove checked, then find the zip in the chosen folder. The publish test sets the setting directly. The archives test places copies in a chosen folder, checks that both are listed, and checks that delete-all empties only that folder while the default folder keeps its two files. Each test should reset UserZipLocation to an empty string afterwards so later tests are not affected.